When a link column is mined from a page reached by following a link, the result is wrong. Relative links on that followed page are resolved against the main page being mined rather than the page they appear on, so a link inside a subfolder points to the wrong place. Also, when a link cannot be made absolute, the cell is left with whatever value was there before instead of showing the link as found. Links should resolve against the page they come from, and unresolvable links should appear as written.

In the three places that turn a matched href into a full URL, the code decodes MatchString, then inside an Invoke on dataGridView1 calls ToAbsoluteUrl with URL as the base. URL is the main page being mined, even while a followed link's page is loaded. So a link like "more.html" on sub/one.html resolves next to list.html instead of inside sub. All three of these blocks also have an empty catch, so if resolving throws, ScrapData keeps its previous value. That stale value then goes into the cell, or, in the second block, into MainVariables.FollowLinks. That is worse than showing nothing.

I'll use browser.Url.AbsoluteUri as the base, since the browser always knows what is loaded right now, including a followed page. I'd rather do that than keep a separate "current page" variable in sync with navigation, and it probably also follows any redirect. All three call sites change their base. In the first two, the catch now sets ScrapData to the raw MatchString, so a bad href like "http://" shows up as written. If browser.Url were ever null, the access throws inside the same try and, in those two blocks, also falls back to the raw string. The third block's catch still needs a look.

Tests should pin three things. A link on a followed page in a subfolder resolves into that subfolder. The "http://" case yields "http://" in the link column and does not leave a stale or empty value. And a link captured on the followed page through the UI mines correctly alongside the other columns.